The recording window's code is hard to follow because of its variable names. In the method that fills the character buttons for the second-ally choice, the loop counter `totalRelations` is really the index of the other ally on each button, not a count of relations. The cryptic `mcl` and `tmcl` hold the maximum conversation level for a pair of allies. Please rename these so the code says what it means. The portraits, progress fractions, page labels and "all known" messages must behave exactly as they do now.

When the first ally is chosen at index `idx`, the loop walks `characterButtons` with a second counter, `totalRelations`. Before filling each button, that counter is bumped past `idx` so the first ally is skipped. It then picks the portrait, the `ChooseSecondAlly` callback target, and the `allyProgress[idx][...]` entry for the button. So it is the other ally's index, and the name suggests a running total, which misleads anyone reading the loop. `mcl` is the result of `getMaxConversationLevel` for the pair, and in the page-rendering method `tmcl` is the same value for the chosen first and second ally. I rename the counter to `otherAlly` and both level variables to `maxConversationLevel`. They live in separate methods, so the shared name doesn't clash and makes the two spots read alike.

I only rename. I don't restructure the skip-over-`idx` logic, even though the loop could be written differently. Mixing a behavioural rewrite into a naming cleanup would make it harder to confirm nothing changed. The one other touch is dropping the `(float)` cast on the divisor in the progress fraction. The numerator is already cast to float, so the division is still floating-point and the result is the same.

Edge cases stay as they are. If `getMaxConversationLevel` returns 0 for some pair, the fraction is a float division by zero, both before and after. I'm not changing that here. The page method still compares `maxConversationLevel` against `allyProgress[firstAlly][secondAlly]` to decide between showing the number and "?". It also still checks whether the line index is at or above it to show the "all_known" text. Those conditions keep the same operators and operands. Nothing outside these two methods refers to the local names, so no other file needs changes. It's probably worth a quick search to confirm no reflection or string lookup depends on them, though locals make that unlikely.

A test, or a manual check in the scene, should confirm that for a given first ally each button shows the right portrait and progress ratio, with the first ally absent from the list. The recording pages should still show the same "n/total" or "n/?" headers and the same "all_known" and "no_conversations_talk_more" texts as before.